EyeWrite no longer builds or runs against the current EdgeWrite recognizer, whose region names have changed, and it depends on dialogs from a UI library that is no longer used. It also has no program entry point, so it cannot be launched on its own. On Mono it fails while the main window is being created, and it saves settings with a Windows-only path. EyeWrite should build and start on Mono as well as Windows. It should load `settings.ini` from the application folder at startup, save it there on close, and still recognize corner-dwell strokes as before.

The form still uses the old region vocabulary from the recognizer: `EwRegion.Regions` for the set of corners, `UpperLeft` and `LowerLeft` for individual corners, and `Null` for "no region", which here means the center of the form. The recognizer now calls these `Corners`, `TopLeft`, `BottomLeft` and `None`. That covers the corner percent set in the constructor, the serialized `CornerSize` and `DrawCorners`, the hit test in the mouse hook, the paint loop, every cursor-centering call and the options dialog round trip. These are mechanical renames. The one spot that needs care is the paint loop, which walks from `TopLeft` to `BottomLeft` by shifting the flag left. It only works if the renamed flags keep the same bit order, so I want to confirm that in the enum.

The `using WobbrockLib.UI` directive goes away. The options and window-position dialogs are being provided inside the EyeWrite namespace instead, so the code that fills in and reads back `TimeFactor`, `MinimumTimeout`, `CornerSize`, `DrawCorners` and the other fields can stay as it is. Nothing else in this file should need that namespace. I will let the compiler confirm that.

The Mono failure is an ordering problem. `_ew` is created in the common constructor only after `InitializeComponent`. Mono's font scaling resizes the form while the components are being built, and a resize handler or layout path very probably reaches `_ew` or its plane while the field is still null. The cleanest fix is to construct and configure the `Recognizer` first: infinite mode, corners locked, straight point connection, radius 4, no result drawing. Then comes `InitializeComponent`. I could null-guard every handler that touches `_ew`, but that spreads checks everywhere and hides the real dependency. Building the recognizer first also matches how the public constructor already treats it as ready, since it sets `DisableModes` and the corner percent right after the common constructor runs.

There is no `Main` at present. I am adding an STA entry point that calls `Deserialize` on `settings.ini` in `Application.StartupPath`. If that gives back null, which is probably what happens on a first run with no file, it falls back to a fresh `MainForm` and then runs the form. The save on close currently builds the path by appending a backslash. That breaks on Linux, so both the load and the save should use `Path.Combine` and agree on the same file. It is worth checking that `Deserialize` really returns null rather than throwing when the file is missing or malformed. Otherwise the first launch would fail.

For edge cases, the `Deserialize` constructor path now sees a fully built `_ew` before it applies the stored `CornerSize` and `DrawCorners`. That order is what the restore code needs. The `DrawCorners` toggle uses `|=` and `&= ~` with the new `Corners` mask, so other painter region bits are left alone.

The tests should pin two behaviours. The first: a shown form that has captured the mouse gets hook moves at the centers of `TopLeft`, `TopRight` and then `None`. After the timer fires, the last peeked result should display "a". This exercises the renamed hit test, `GetCenterOf` and the recognition flow. The second: a form with a set location, size, result font and colour, a corner percent of 0.25 and a minimum timeout of 300 is serialized to a temp file. When deserialized, it should come back with all of those values, including `GetPercent(TopLeft)` equal to 0.25.